Product descriptions and adjustment reasons that contain characters like "&" or an apostrophe (for example "Elm & oak's bench") need to be saved exactly as typed. They also need to display exactly as typed in the adjustment screens, on completed sales and in sales search. Nothing checks this today, and the test helpers would let a doubly-escaped value such as "&amp;" in the page pass unnoticed. We want coverage that fails if such text is ever mangled on its way in or out.

The step helpers `Product` and `Stock` always send fixed text: "Sale item " plus the code, and the comment "stock". So no test ever feeds punctuation through those forms. The grid readers, `Page.Rows` and the `Lines` helper in the customer-side tests, run `WebUtility.HtmlDecode` over `TextContent`. The DOM parser has already decoded entities once, so this extra decode hides a real fault. A page that renders "&amp;amp;" would show "&amp;" to a user, yet the test would read it as "&". I'm dropping that second decode so cell text is exactly what a browser shows. I'm also giving `Product` an optional description and `Stock` an optional reason, with defaults that keep every existing caller unchanged.

The new sales test goes end to end with one description and one reason that both contain "&" and an apostrophe. It should check that the raw strings land unescaped in `Tbl_AdjustmentDetail`, so nothing stored is doubled like `''` or turned into `&amp;`. It should check that the adjustment detail grid shows them in cells 4 and 8 after a search and Select. After the sale completes, it should check that `Tbl_SaleDetail.ItemDesc` holds the description and that the sales search line shows it in column 7. Other tests that read grids still need a look to confirm they don't rely on the double decode.